Flick input on the puck is unreliable. Touches are polled at the physics rate rather than once per rendered frame, so touch phases can be missed or read twice. The flick distance threshold comes from Screen.height when the class is first used, which can be too early to be right. The threshold should match the real screen, and every touch should be handled once.

Today FixedUpdate drives the whole game-state switch: preparing, arming, dragging the puck and detecting the flick. FixedUpdate runs on the physics clock, so it can run zero or several times between rendered frames. Input.GetTouch state only refreshes per frame, so a Began or Ended phase can be skipped, or seen twice. The "within 0.2 units" drag that resets startPoint and startTime suffers the same way. The other puck controllers poll touches in FixedUpdate too and need the same move to Update, along with comments that still speak of "steps". FLICK_DELTA_LENGTH is a static field initialiser reading Screen.height. That runs at class initialisation, whenever the class is first used, which is probably too early to trust.

I will move the assignment into Start, before initGame, so the 0.1 s cooldown start is unchanged. I keep integer division, so 800 px still gives 114. The field stays static and shared, and each instance's Start rewrites it with the same value. A resolution change after Start is still not seen, but the comment will no longer say so. A test should check that a touch which begins and ends is handled exactly once per frame, and that the threshold equals Screen.height/7 once Start has run.